The workflow definition cache has two problems. First, the current workflow definition is worked out once and then kept until some definition is saved. A definition scheduled to take effect later therefore never becomes current on its own once its ValidAfter time arrives, and callers keep getting the old one. Second, the shared cache of definitions is read and cleared from several paths without coordination, so concurrent lookups and clears can collide. The current definition should switch over when its time comes, and cache access should hold up under concurrent use.

Right now `Current` returns `current` whenever it is non-null and otherwise calls `GetCurrentWorkflowDefinition`. That method picks the definition with the latest `ValidAfter` that is not after `DateTime.Now`. Nothing expires that result, so a future-dated definition is ignored until a save resets things, which is what the doc comment admits. Separately, `GetWorkflowDefinition` does its first `TryGetValue` outside `lockObject`, `GetWorkflowDefinitionByPrüfung` enumerates `cache.Values` outside the lock, and `ClearCache` clears outside the lock. A clear or an insert under the lock can therefore run during an unlocked read or enumeration, which ordinary collections do not tolerate.

For the expiry, I don't want a timer or a re-query on every access. Instead, when I compute the current definition, I also record the earliest `ValidAfter` strictly after now, in a nullable field `currentNextValidAfter`. `Current` keeps the cached value only while that moment has not been reached, and recomputes once `currentNextValidAfter <= DateTime.Now`. When no future definition exists, the field is null, the lifted comparison is false, and the cached value stays, which is correct. I take `now` once and use it in both queries, so the two queries agree on one instant. A definition whose `ValidAfter` equals `now` counts as current (`<=`), not as next (`>`). I need to check whether the code that clears `current` on save also needs to touch the new field. Probably not, because a null `current` forces a recompute that overwrites the field anyway.

For the locking, I keep the double-checked shape of `GetWorkflowDefinition`, with a quick lookup and then the decisive lookup under the lock. The quick lookup now also takes `lockObject`, so it can't overlap a clear or an insert. `ClearCache` and the enumeration in `GetWorkflowDefinitionByPrüfung` take the same lock. The repository query that follows a miss stays outside, as before. The comments that say "without the lock" have to change to match.

Tests should pin down several cases. `Current` moves to a definition whose `ValidAfter` was in the future once that time passes, without any save; a short offset is probably enough unless time can be injected. With no future definitions, the same instance keeps coming back. Two definitions with past dates still yield the later one. A stress test that clears the cache while other threads call `GetWorkflowDefinition` and `GetWorkflowDefinitionByPrüfung` should run without collection-modified exceptions.